The planned-absence (Fravaer) service no longer builds against the current shared services. Its partial files call registration, setup, absence-check and employee lookups that the class does not declare. Some calls use parameter names or argument shapes the called methods do not accept. The registration overview reads property names that the registration data no longer has. The logger is also created differently from the project's standard. The service needs to compile again and behave as before: same plans saved, same registration days shown on the absence Gantt, same manager approval checks. Nothing else about its behaviour should change.

Right now the part of FravaersPlanService that holds the class globals builds its logger with a direct new TraceLog. It declares only a few shared collaborators, including FravaerskodeService and EmployeeService. The other partial files in the same namespace use RegistreringService, FravaersSjekkService and oppsettService as if they were fields of the class, but no declaration for them exists. That alone stops the class from compiling. The registration overview loop filters registrations by FlaggFerie and IdagDato. Those names probably no longer match the registration cargo, which now appears to expose Flagg and Dato.

The fix is to make this code agree with the current APIs, not to change what it does. I'll declare the missing collaborators as static readonly instances next to the existing FravaerskodeService and EmployeeService, following the pattern already there. That covers registrations, grunndata, the absence check, employee assignment, calculation schemas, deviations and the lowercase oppsettService that another file already refers to by that exact name. I could thread these through constructors instead, but the class already news up its dependencies inline, so doing the same keeps it consistent. The logger moves to LogHelper.GetTraceLogger, which is probably the project's usual factory.

The call to GetEmployeeCargosWithPositionsFromListOfPositionPelrimex gets an explicit null as its second positional argument. I still need to look at what that parameter is. Passing null should reproduce what the old call got when it left the argument out. If it turns out to be a filter whose null means something other than "no filter", the result would change silently. The same care applies in the sibling files. One renames named arguments to absenceCodeCargo, dateInterval and allowedStatuses. One drops fetchApproved from the registration listing. One now asks ListApplikasjonOppsett for ApplicationSetupType.All instead of Namebased. The last two can change which rows come back, so I want to confirm they match what the callees now do by default. The registration loop's logic has to stay the same. It should count only registrations whose flag is in _registrationFlags, skip days already inside an existing absence interval for the position, and produce one task per distinct day.

The first check is a clean build. After that, a test on the registration overview should confirm three things: a flagged registration on a free day produces exactly one Gantt task, two registrations on the same day still produce one, and a registration inside an existing absence produces none. Approval should still be refused when every matching position is read-only. Saving a plan that crosses a position change should still split it into separate plans.